Every SeriesComboBox subscribes to the shared SeriesInstance.SE in its constructor and never lets go, so the shared instance keeps each combo box it has ever seen alive, even after the box leaves the visual tree. Boxes should follow series-type changes only while displayed, be collectable afterwards, and still show the current series type when they reappear.

Today the constructor attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged and nothing ever detaches it. The long-lived shared object therefore holds a reference to every combo box, which leaks controls and keeps handlers running for boxes nobody sees. I want the subscription tied to the visual lifetime. I could use a weak event manager, but pairing Loaded and Unloaded is simpler and fits the existing OnLoaded handler. In OnLoaded I subscribe and in a new OnUnloaded I unsubscribe.

Loaded can fire more than once, for example when a control is re-parented or a tab is switched back, so I detach before attaching to avoid double handlers. A box that was unloaded misses changes made in the meantime, so on load I copy SeriesInstance.SE.SeriesType into SeriesType before InitializeComponents runs. A test should check that a box which is unloaded and then dropped can be collected, that repeated Loaded events leave one handler, and that a change made while unloaded is picked up on reload.